The field dispatch methods across the GalteRen message classes wrap the switch expression in needless double or triple parentheses, such as switch (((fieldId % 10))). This is noisy and inconsistent with normal C# style. These should read as plain switch (fieldId % 10), with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all branch on switch (((fieldId % 10))). They pick a case by the last decimal digit, then compare the full id, for example 14437260 under case 0. The extra parentheses do nothing, since the switch syntax already supplies one pair. They only make the code harder to read. Other classes in the namespace have the same clutter, sometimes with two pairs, in getElementInstance and in the same four field methods. I'll normalise all of them to a single pair so the files look alike.

I'm deliberately leaving the doubled parentheses on the inner comparisons, like if ((fieldId == 14437260)), alone. They are equally redundant, but touching them would widen the edit a lot. This pass is only about the switch expressions. Semantics are identical, so no test should change. Existing tests that get, set and describe each known id, plus an unknown id returning false or null, should still pass as they do now.